When the gamepad moves selection through a long dropdown list, the scroll view jumps the wrong way. Moving down near the bottom of the visible area scrolls toward the top, and the highlighted entry ends up off screen. The list should scroll only as far as it must to keep the selected entry in view, so gamepad users can see what they are choosing.

The navigator works out where the viewport sits by multiplying dropdownScrollRect.verticalNormalizedPosition by scrollRange and treating the result as distance from the top. The comment says 0.5 over a range of 200 gives 100. But in Unity's ScrollRect a vertical normalized position of 1 is the top and 0 is the bottom. So currentScrollTop comes out mirrored, which means the visibility tests compare the target against the wrong window. The two branches then write a top-based fraction straight back into the normalized position, which sends the view to the opposite end. The fix is to convert both ways: distance from top is (1 - position) * range, and a wanted top offset becomes 1 - Clamp01(offset / range). I keep the 5-unit margin and the clamp, and only invert after clamping so the result stays in [0, 1]. The needsScroll logic and the targetTop/targetBottom calculation stay the same. I also fix both comments so their examples match, so 0.25 over 200 gives 150.

One edge case needs a check. If content is no taller than the viewport, scrollRange is zero or negative and the division misbehaves. The lines here don't show how that case is handled, so it still needs a look. A test should select the first and last entries and one just past each viewport edge, then assert that the entry sits fully inside the viewport after scrolling and that already-visible entries cause no scroll.